In the tutorial's rack diagram, the soft pulsing glow meant to sit behind the current-heat demo tile draws on top of the tile's face instead, washing out the tile it is supposed to highlight. Moving it to the back of the tile's children does not help. The glow should render behind the tile and still grow and shrink with it as the tile pulses, so the diagram reads the way the real rack does.

Right now BuildRackDiagram creates the PulseHalo rect as a child of rackDemoTile.root and calls SetAsFirstSibling, expecting that to put it behind the tile face. That only orders it among the tile's children. The face is probably drawn by the root's own graphic, and a child always renders after its parent, so the halo ends up over the face whatever its sibling index. No reordering of children can fix that.

So I make the halo a sibling of the tile under rackDiagram. I give it the tile's anchoredPosition with the same centred anchors and pivot, and insert it at the tile root's current sibling index so the tile moves one slot later and draws over it. I'm assuming BuildDemoTile also centres the tile root on its anchors. That needs a quick check, or the halo will sit off-centre. Once the halo is no longer a child, it stops inheriting the tile's scale. The update branch that sets rackDemoTile.root.localScale from demoScale now has to copy that scale onto the halo too. I keep a rackHalo field for this and guard it with a null check, in case the update runs before the diagram is built. Anything else that moves, hides or reparents the rack demo tile will no longer carry the halo along, so I still need to look for such code.

A test should build the rack diagram and check three things. The halo's parent is the rack diagram, not the tile. Its sibling index is lower than the tile root's. After a few update steps its localScale matches the tile root's.